In the PIT-36 wizard, the handlers for the income-source event and the child-relief calculation event carry names tied to the taxpayer panel, such as zrodlaDochoduPodatnikPanel_ZrodlaDochoduEvent. Yet each one is also subscribed by the spouse (małżonek) panel. Anyone reading the wiring thinks the spouse panel is hooked to the wrong handler, or that it is a copy-paste slip. The names should say that each handler serves both panels. This avoids confusion and stops someone from "fixing" it by splitting the handlers. Behaviour must stay exactly as it is today.

At present, both zrodlaDochoduPodatnikPanel and zrodlaDochoduMalzonekPanel subscribe their ZrodlaDochoduEvent to a method named zrodlaDochoduPodatnikPanel_ZrodlaDochoduEvent. Both pitOPodatekPodatnikPanel and pitOPodatekMalzonekPanel subscribe PoliczUlgeDzieciEvent to pitOPodatekPodatnikPanel_PoliczUlgeDzieciEvent. The ulga handler already works on whichever panel raised it. It casts sender to PitOPodatekPanel and passes it to PoliczUlgeNaDzieci together with both concrete panels. So sharing the handler is intended. Only the names are misleading, because they look like designer-generated names for the taxpayer panel alone.

I want to rename the two methods to zrodlaDochoduPanel_ZrodlaDochoduEvent and pitOPodatekPanel_PoliczUlgeDzieciEvent, and update all four subscriptions in the initialization code. One alternative is a separate spouse-named handler that forwards to the existing one. That adds code without changing behaviour and keeps the taxpayer bias in the name. Renaming is the honest fix. The delegate types, ZrodlaDochoduEventHandler and PoliczUlgeDzieciHandler, stay the same, so the signatures stay the same too.

The handler definitions live in a separate code file, and the subscriptions sit in the initialization block. Both must change together, or the build fails on an unknown method. I should search the project for any other reference to the old names, for example another subscription or an unsubscribe, and update it too. I also need to check that the ZrodlaDochodu handler body reads sender rather than assuming the taxpayer panel. It starts by branching on e.ZrodlaDochodu == ZrodlaDochodu.Praca, and I should look at the rest of the body. If it refers to taxpayer-only controls, the new name would promise more than the code does, and that deserves a separate look. Other handlers in the same block, such as odsetkiNaliczonePodatnikPanel_PoliczOdsetkiEvent and the pitBPodatnikPanel ones, are wired only to taxpayer panels, so their names stay.

This is a pure rename, so no behaviour test should change. What is worth pinning down is that each panel still reaches the handler. Raising ZrodlaDochoduEvent from the spouse panel and PoliczUlgeDzieciEvent from either PitOPodatekPanel should still run the same logic, with the sender passed through correctly.